Setting a characteristic's number or date to the value its text already reads as still rewrites the text. For example, a text like "1.50" becomes "1.5". Copying all three views of a value (text, number, date) from one characteristic to another therefore changes how the text is written. An unchanged number or date should leave the text exactly as entered.

Expression is the only stored value. ExpressionNumber and ExpressionDate are read from it in invariant form and return null when the text is not a number or a date. Their setters write Expression whenever the new value or the current reading has a value. Null over plain text is already a no-op. But a non-null value that equals the current reading still writes Expression. It writes value.ToString with the invariant culture for numbers, or with DateFormat for dates. So any text that parses to the same number or date, but is written differently, gets normalised. That breaks the class's promise that copying all three views keeps the value as it was written. I will compare the incoming nullable value with the current reading and write Expression only when they differ.

This comparison covers both cases. Null over null or plain text stays untouched. Null over a real number or date still clears the text. RaisePropertyChanged still fires after every set, as it does now. For dates, DateTime equality compares ticks, so a differing time part still rewrites. The summary comment needs updating to match.

Tests should pin down four cases:
- Setting the number 1.5 over "1.50" keeps "1.50".
- A different number rewrites the text.
- Null over plain text leaves it.
- Null over a date clears it.